The main editor form no longer builds. Its supporting helpers and dialogs are being brought directly into the PmxEditor namespace, so the form's imports of the old PmxEditor sub-namespaces (ExEdit, Properties, VMD, Widgets and RecentBtn) point at namespaces that are going away. Its tab page fields may also no longer resolve to the WinForms tab page type. The form should compile again with its tabs still working as ordinary WinForms tab pages, and it should keep opening in the designer.

The form declares its controls as short type names and relies on using directives. Today it imports seven PmxEditor sub-namespaces plus PmxEditorLib.Widgets.RecentBtn and lists System.Windows.Forms ahead of them. The dialogs are moving into the flat PmxEditor namespace; the new VersionForm, TextForm, SplashForm, PmdBoneKindForm and UndoBufferForm show this. As a result, those sub-namespace imports probably no longer match anything, and the build fails on them. Removing them is the direct fix, and the types they supplied should then resolve through the enclosing PmxEditor namespace.

The form class sits inside namespace PmxEditor. C# searches the enclosing namespace's members before it applies file-level using directives. Once the helpers are flattened, a type named TabPage in PmxEditor would probably win over System.Windows.Forms.TabPage. The fields tabPage1 through tabPage5, tabPage7 through tabPage10, and tabPage11 would then bind to the wrong type. A file-level alias would lose the same lookup, so writing System.Windows.Forms.TabPage in full on those fields is the dependable choice. It also matches how the designer writes fields.

Some things still need a look. Anywhere else in the form that names TabPage bare, such as the InitializeComponent construction or event handlers, has to be qualified the same way. Any other short name that now collides with a flattened type needs the same check. The test is a clean build followed by a check that every tab shows and switches as before. Opening the form in the designer should also work without errors.